This form relies on its own membership-check helper for deciding whether to hide the save button on invoice-type elements, while other forms need the same check. The logic should live in one shared place. Loading the catalogs without a document should also read naturally at call sites, with no explicit null argument.

The form hides btnGuardarInformacion when tipoElemento is FACTURA, ENVIADO_FACTURACION or FACTURA_ELABORADA, and it does so through an unqualified inList call. That is probably a private helper of this form. The new invoicing-related forms will want the same test, so I'd rather call the shared Utils class than keep or copy a per-form version. The generic call itself stays the same; only its qualification changes. If a local inList remains in this form, I still need to check whether it is now dead and can go, and whether other callers in the form resolve to the right method.

For cargarCatalogos, its comment already says there are two modes. Called without a document, it binds the combo boxes to the catalogs. Called with one, it only makes selections, so the binding call must have run first. Giving documento a default of null lets the first-time binding call omit the argument. This is clearer than passing null explicitly, and no overload is needed. A test should check that the no-argument call binds the catalogs and that a later call with a document selects the matching values.